Several popup keyboard controls each carry their own private copy of the code that finds an input field's screen position before placing the keyboard beside it. The copies are worded differently and hard to follow. I want one shared computation that gives the same placement everywhere.

The private GetControlPoint here returns the origin for a null control. For a control with a parent, it maps Location through Parent.PointToScreen. Otherwise it recurses on control.Parent and adds Location. That recursive branch only runs when Parent is null, so it always gets back (0,0) and the result is simply Location. The code reads as if it walks up the parent chain, but it never does. The other keyboard control has a shorter copy that behaves the same way, and the copies in the Base class and in POS.Forms.SimpleKeyboard contain the same dead recursion.

I will keep SimpleKeyboard's version as the shared one. I will have it return Location directly for a top-level control, and have this control and the other one call it instead of their own copies. For that to compile, SimpleKeyboard.GetControlPoint has to be static and reachable from these classes, and I still need to check that. I am not writing a new helper type because an existing home is already in place.

The surrounding placement logic stays as it is: the keyboard opens 1px below the field, or flips above it if it would overflow the screen. A test should pin down three cases: a null control gives the origin, a top-level control gives its Location unchanged, and a nested control gives the same point as Parent.PointToScreen(Location). The flip-above arithmetic should still produce the value the comment describes.